Localised dialog and unit strings across the UI are fetched from CPPS.DlgStrings by bare numeric index, such as 209 for the flux unit, 219 for percent and 0x4d for the luminaire-selection title. Nobody can tell from the code which string a number refers to. Adding or reordering entries means hunting through every form for magic numbers. A slip picks the wrong text, and nothing catches it. The wanted outcome is that every lookup names the string it means, so the code reads clearly and stays correct as the string table changes. What users see on screen must not change.

The luminaire summary routine fills several labels by formatting a number with an en-US CultureInfo and appending a space plus a unit from CPPS.DlgStrings. It uses 209 after total lamp flux and system flux, 219 after the LOR percentage, 210 after power consumption, and 211 after every dimension variant: round, linear and box. Elsewhere the same pattern appears with other numbers. The filter dialog uses 240–247, the luminaire grid uses 4, 226–239, 60 and 173, the message box uses 132, and one title uses the hex literal 0x4d. Nothing ties any of these numbers to its meaning.

The cause is simply that the string table is addressed positionally. Index 209 is reused in this file and in the grid's SystemFlux cell, so the same meaning is spelled as a number in several places. Those places could drift apart silently. I want named constants in one place, grouped by the dialog they belong to. I'll use CLiterals, with names like STR_1_ST_DIM_FLUX, STR_1_ST_PRECENTAGE, STR_1_ST_DIM_POWER and STR_1_ST_DIM_METER, plus STR_6, STR_8 and STR_9 prefixes for the other dialogs. The prefix mirrors the dialog grouping, and the ST/PB infix separates static text from push buttons. The "PRECENTAGE" spelling should be checked before it spreads further.

I could wrap each lookup in a typed accessor per string, or switch to an enum. Plain integer constants keep CPPS.DlgStrings[...] indexing unchanged, so every call site is a mechanical swap. The loader that fills DlgStrings doesn't need touching. An enum would force casts at every index, and accessors would multiply code for no gain at this stage.

The values must equal the old literals exactly, including 0x4d (77) and the space-padded `[ 4]` and `[ 60]` cases. Otherwise labels quietly show the wrong text. The null checks elsewhere, which keep the designer's English default, must stay as they are. In this file there is no null check, so a missing unit string still yields a trailing space with an empty unit. I'm not changing that here. One thing I notice in the grid: the SystemPower cell concatenates the unit inside the String.Format argument, unlike the SystemFlux cell. Both SystemFlux's and SystemPower's lines change in the part I've looked at. The rest of the grid code, and any other numeric DlgStrings usage across the project, still needs a sweep so no bare indices remain.

A test should pin down that each constant resolves to the index it replaces. Then, with a known DlgStrings table loaded, the summary labels should render identically to before, e.g. flux plus the flux unit, LOR times 100 plus the percent sign, and dimensions with the metre unit for each shape. Button and header captions in the filter and grid dialogs should match their previous strings.